The test driver's Touch helper calls NGUI's touch processing directly from the test, between frames, so that part happens outside the game's Update. Components whose handlers expect to run inside a frame therefore see touches at the wrong moment. Touches should reach the game the way a real finger does: press, moves and lift each delivered during the Update of the frame that runs next.

Right now Touch sets the touch count and calls UICamera.ProcessTouch straight away. The press goes in before the first Host.Frame. Each move goes in after a frame has finished. The lift and the count reset go in after Frames(hold), outside any frame. So NGUI's callbacks and whatever they set off run between frames rather than inside Update, and that probably differs from how the game sees real input in ways the new scene and backpack tests rely on. I'll wrap each step in Host.Input, which I take to queue work for the Update of the coming frame. It probably needs a look to confirm it runs there and in that order.

The move position in the loop has to be computed into a local before the closure. Then the lambda captures that value and not the loop variable i, which would have moved on by the time it runs. The press still comes before the first move frame, and the lift comes only in the frame after the hold. So a test should check that a tap or drag lands on the right object, and that the lift only takes effect once a frame has run.